The message parameter helpers that write the high and low 16-bit halves of LParam and WParam carry casts to long that the compiler already performs. They make the bit arithmetic harder to read and draw redundant-cast warnings. I want them dropped, along with the same kind of noise in the related code. Every helper must produce exactly the same values, including for high-half values of 0x8000 and above.

WriteLParamHigh and WriteWParamHigh build the result as the old parameter masked with 65535, ORed with `(long)(uint)(_Value << 16)`. The uint cast is what matters. It stops a shifted value of 0x8000 or more, which is a negative int, from sign-extending into the upper bits, and the existing comment says so. The outer `(long)` is redundant: when a long is ORed with a uint, C# widens the uint to long by zero-extension. So I drop only the outer cast and keep `(uint)` in place. Removing both would put the sign-extension bug back. The 64-bit branches of the low-half writers OR the value masked with 4294901760L with `(long)_Value`. `_Value` is probably a ushort like the high-half parameter, so that widening is implicit too and the cast can go.

The other files get the same cleanup: redundant casts on message constants, IntPtr values, enum-to-byte indices and long operands. Each of those still needs a check that the implicit conversion picks the same overload or operator as before. A test should pin down the high-half writers with 0x1234 over 0x5678, giving 0x12345678, and with a value of 0x8000 or more, where no upper bits may be set. It should cover the low-half writers on the 64-bit path, with upper bits preserved, and both IntPtr sizes.